Several methods in AssetBundleManager use cryptic abbreviated parameter and loop-variable names such as `cnd` and `ctd` for card number and card text data. These include ConsumeNotYearCard, IsCardWaitingInDeck, InsertToCardsList and the id lookup over `_numberTimeCardList`. Readers have to work out what the abbreviations mean, and the short names sit awkwardly beside the otherwise descriptive code. The names should be spelled out in full so the methods read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now ConsumeNotYearCard takes a `CardNumberData cnd` and removes it from `_notYearCards`. IsCardWaitingInDeck takes a `cnd` and searches `_numberCardList` from `_currentCardInABundleIndex` onward. InsertToCardsList takes `ctd` and `cnd`, marks the card as not counting toward the year when asked, and inserts both at the read position. The lookup loop that builds a result list from ids also names its iteration variable `cnd`. The abbreviations carry no meaning beyond their types. I want them to read as `cardNumberData` and `cardTextData`, matching the type names in camel case.

The simplest consistent rule is to name each variable after its type. A shorter word like `card` would be ambiguous here, because InsertToCardsList takes both a text object and a number object for the same card, and they need distinct names. Renaming only the public parameters and leaving the loop variable as `cnd` would keep the inconsistency inside the file, so I rename that one too.

The edge cases are about not changing meaning. The null guards in ConsumeNotYearCard and IsCardWaitingInDeck must still check the same value they do now. The `IndexOf` call must keep its start index of `_currentCardInABundleIndex`. The insert order, text list first and then number list, stays as it is, and so does the `StartCoroutine(CardManager.instance.AddNewCards(1))` call. The `countsTowardYear` parameter keeps its name and its default of true. I also make sure the new loop variable doesn't shadow anything in the enclosing method. It should be fine, but I'll check that the method doesn't already declare a `cardNumberData`.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments like `cnd:` or `ctd:` would break, so I need to search the project for those before finishing. No test needs new assertions. The existing behaviour checks still pin things down: an inserted card is returned next, it is found by IsCardWaitingInDeck, and ConsumeNotYearCard returns true only once for a card marked as not counting toward the year. Those should pass unchanged after the rename.